The message filter still refers to the old MessageAll mode of MessageCreateMode. The mode that lets every message through is now called Verbose. Until the filter checks for Verbose, it won't build against the renamed enum, and its comments won't describe the modes callers actually set.

Right now ExecuteFilter returns true at the start when filterCreateMode equals MessageCreateMode.MessageAll. That check skips the severity switch. Inside the switch, Question passes only under ErrorWarningMessage, and the default branch leaves filterPass false. The comment on the default branch also says every mode except MessageAll fails there. The pass-everything mode is now named Verbose, so the early return has to compare against Verbose. Both comments need the new name too, or they will send readers to a member that no longer exists.

This is only a rename. The early return stays ahead of the severity switch, and the other cases keep their current outcomes, so I'm leaving the switch logic alone. Other callers that still use MessageAll probably need updating too, and I should search the project for it. A test should check that Verbose passes a message of any severity, including one that falls through to the default branch. It should also check that a Question message passes only under ErrorWarningMessage or Verbose.